After a document is copied, the header totals for the new order (u_indent), allocation (u_quota) and sale (u_sell) documents are never written, so quantity and money sums stay empty. Copying these documents should produce a header that carries the same totals as its lines.

The summary writers updatesummany1020101, updatesummany1021001 and updatesummany1021002 match the header on a `code` column, with `new { code }`. The sum queries, though, filter the sub tables with code=@code, and a sub row's code holds the header's id. The value passed in is the header id, not its document number. So the header update matches no row and the znums/spsums/jcsums/xpsums/jpsums totals are silently dropped. Matching the header on `id = code` fixes this. I keep the parameter name so callers do not change.

The same mistake shows up in the sibling summary writers for outindent, outindentchk, outindentset, move and moveplan, which match on Code. They need the same fix, and other writers probably still need a look. A test should copy a source into a target whose id and code differ, for example id 'TGT' with code 'N2', then read the target header by id and check all five totals against the copied lines.